Merging two collinear pipes across a ramp in the same-direction case gives wrong results. If pipe A's start point is the end next to the ramp, A is rebuilt over the wrong span. Also, A does not keep B's outer connection once B is deleted. The merged pipe should cover the full far-to-far span whatever A's orientation, keep its direction, and end up connected to whatever B was connected to.

In the same-direction branch I currently take `curveA.GetEndPoint(0)` as A's far end. That only holds when A happens to point toward the ramp. When it is drawn the other way, end 0 is the ramp side, and the new line runs from there to B's far end, losing A's true outer span. I will use `GetFarEndPoint(pipeA, ramp)` for both pipes and bail out if either comes back null. I also want to keep A's original orientation rather than silently flipping it. So I check which of A's curve ends is nearer the far point and build the line as far→bEnd or bEnd→far to match.

The reconnection is also wrong. `aAttach.ConnectTo(bDetach)` links A to B's own connector. B is deleted right after the ramp, so that link disappears with it, despite what the comment claims. What A really needs is the connector on the other side of bDetach. I'll walk `bDetach.AllRefs` and pick the first one whose owner is not pipeB. I have to capture it before deleting anything, because B's refs are gone afterward. Then I delete the ramp and B, and only then connect A's ramp-side connector (`connA`, probably the one that faced the ramp) to that outer connector. Since A has been stretched to bEnd, the two should coincide. If bDetach is unconnected or either connector is missing, A is just stretched. Tests should cover a reversed pipe A and check that a fitting beyond B ends up connected to A after the merge.